Today a clamping system (Klemmsystem) can only be created empty, with the frame type set to PVModulrahmen.UNBEKANNT, and every value then has to be set one at a time. That makes defining a predefined clamping system in code long and easy to get wrong, because a forgotten field goes unnoticed. I'd like to be able to build a fully populated clamping system in a single statement, with every value supplied up front.

Right now the class has a parameterless constructor that only sets m_RahmenArt to PVModulrahmen.UNBEKANNT. The other fields are probably filled in field by field, either by XML deserialisation or by whoever creates a known clamping system. For built-in definitions that is verbose, and a missing assignment is silent. I'll add a second constructor that takes all ten values in the order the properties are declared: text key, icon resource name, gap between modules in mm, frame type, article numbers for the M8 square nut and the lock ring, whether an M8 hex socket screw is needed, and the three safety hooks (middle, left end, right end). It assigns each value directly to its backing field. Following the property order keeps call sites readable next to the class. A related class, Schnittgroessenfaktoren, gets a value-taking constructor in the same change, so this matches that.

I keep the parameterless constructor, because the XML serialisation region below it probably needs it to create instances. The new overload does no validation and passes null strings through unchanged, just as the setters would. Existing callers need no change. A test should build an instance with distinct values and check that each property returns exactly what was passed in, especially the three hook article numbers, which are easy to mix up. It should also check that the parameterless constructor still leaves the frame type as UNBEKANNT.